The invoicing options in tblopnfacturas (stamping provider and account, certificate and key files, key password, CFDI version, place of issue, whether invoices affect the balance) can be read by the invoicing code but cannot be saved from the application. An options screen reached from the stamping window needs to save them. The stamping account must end up in the columns that belong to the chosen provider, so that reading it back gives the same account.

Right now obtenerOpcionesFactura is the only thing this class does with tblopnfacturas, and it reads the stamping account from different columns depending on the provider. For "Facture Hoy" it uses usuarioFactureHoy, contrasenaFactureHoy and servicioFactureHoy. For any other provider it uses usuariopac, contrasenapac, direccionpac and contrasenacancelacion. The new options form fills mdlOpnFacturas from its controls and needs a save method that mirrors that read. I will write a single UPDATE with OLE DB positional "?" parameters. The shared columns come first, then the provider-specific tail is appended to the statement text. The update has no WHERE clause, because the options table is probably a single row. That is worth confirming before relying on it. Since the parameters bind by position, I build them all in one fixed order. For Facture Hoy I drop the last one, contrasenaCancelacion, because that branch has only three account columns. This means direccionPAC lands in servicioFactureHoy. Null strings become "" so a blank field writes an empty value rather than failing.

The provider check is an exact string comparison, and the form already trims it. I still need to check that clsConexion.EjecutarComando has an overload taking a list of OleDbParameter. On failure the method sets msgRespuesta, and the form shows it. A test should confirm that saving with "Facture Hoy" fills only the FactureHoy columns and leaves contrasenacancelacion alone. It should also confirm that saving with another provider fills the pac columns, and that each save reads back the same values through obtenerOpcionesFactura.